Across the codebase, the WMI wrappers, logger, serialization helpers and domain classes declare strings with the framework type name `String` in some places. In other places they use `string`. That mix goes against the usual C# convention and trips style analyzers. We want the C# `string` keyword used everywhere, with no change in behaviour.

In this WMI wrapper file, the `ComputerSystem` properties (`Model`, `ChassisSKUNumber`, `SystemSKUNumber`), the `DeviceID` property of the volume class and the private `ReadFlag` helper all spell out `String`. Their neighbours already use keyword aliases like `bool` and `uint`. `String` and `string` compile to the same `System.String`, so this is purely a style inconsistency, and a style rule preferring the language keyword probably flags it. I'll swap each `String` for `string`, in type arguments to `Get<T>` as well as in declarations, and keep every `nameof` argument and WMI class path as they are.

The same substitution has to run through the shared base (`GetInstances`, `Get`, `Invoke` with its tuple parameter), `EncryptableVolume`, the restore point helper, the logger extensions and constants, the JSON helpers and the domain classes. Static member access such as `String.Format`, `String.Empty` and `String.IsNullOrEmpty` becomes `string.Format` and the like. This keeps the project uniform rather than fixing one file in isolation. Public signatures keep the same CLR type, so callers and binaries are unaffected. No new test is needed; a clean build, plus the analyzer reporting nothing, is enough.